Header axes that contain empty lines, meaning lines with no item behind them such as a grand total that spans several levels, break when headers are merged or when the axis is asked whether a line starts a new header. Merging can fail or silently turn an empty line into a reference to a real item, shifting the header layout. Empty lines should stay empty through merges, never count as a header start, and leave the lines around them unaffected.

In indexQuarivio an empty line is stored as -1. Only the merge loop's comparison handles that value, and only for lastQuarivio. The base-index check (probably IsItemBaseIndex) reads items[indexQuarivio[index]] and items[indexQuarivio[index - 1]] directly, so an empty line at either position indexes the items list with -1. The merge pass over from..to adds the running offset to every entry, and so does the tail loop from to to the end. Once offset is non-zero, a -1 becomes some other index and the line suddenly points at an item. The comparison in the loop already guards against lastQuarivio being -1 but not against current being -1, so it can still reach items[-1].

I'll leave the sentinel in place rather than switch to a nullable or a separate flag. The fix is to treat -1 as untouchable. Both offset loops shift only entries that are >= 0, the loop comparison also requires current != -1, and the base-index check returns false before indexing whenever either line is -1. Through short-circuiting, that also means an empty line is never compared with its neighbour. A test should use an axis such as 1, 1, 0, 2, 2. It should merge a range that ends before the empty line and a range that contains it, then check that the line mapping is unchanged and the counts and items per axis are right. It should also check that IsItemBaseIndex is false at the empty line and at the line just after it.